Reading or writing a contiguous run of values through a strided or permuted view lands on the wrong elements of the underlying storage when the run starts anywhere other than the beginning. Values should map to the same storage positions that per-element indexing of the view would use.

In both the write path (which hands off to Origin.Set_values) and the read path (Dual_values or Origin.Values), the code turns the linear start position j into an offset oidx into the origin. It divides j by strides_[i] dimension by dimension, but it stops one dimension short because the loop bound is Shape_p.Nd - 1. Whatever is left in j for the last dimension is dropped, so a start that is not aligned to a row lands early. It also scales each coordinate by Shape_p.Stride(i) rather than by Strides, the array that is passed to Origin for the actual traversal. When the view is permuted, those strides probably differ from the layout of the storage, so oidx and the stride pattern disagree.

I will loop over all Shape_p.Nd dimensions and use Strides[i] in both places, so the start offset matches the strides used afterwards. The two paths need the same fix or they drift apart. A start of 0 is unaffected. A test should build a permuted view and read and write runs starting mid-row and mid-plane, then compare the results with element-wise access.